The PrireVio message classes name the same message-base types in several ways. Some use `CVDotNetXmlBase.XmlManagedMsg`, some `CVDotNetXMLBaseStandard.CVMsgBase`, some `PrireVio.XmlManagedMsg`, and some `CSMessageBase.XmlManagedMsg`. Not all of these prefixes resolve to anything usable. The generated files should all refer to the list attribute, class and field definitions the same way, so the contract code compiles together and stays consistent.

This file opens with `using CVDotNetXmlBase;`. Its three list properties, `approvers`, `reviewers` and `properties`, carry `CVDotNetXmlBase.XmlManagedMsg.ListAttribute` with the element type strings "PrireVio.IdName" and "PrireVio.NameValues". Across the project, the message-base types are reached through several different prefixes, and the sibling classes already expect a plain top-level `XmlManagedMsg` namespace. There are `using XmlManagedMsg;` directives, there is `XmlManagedMsg.Cdef`, and `ICSMessageBase` is being placed directly in `XmlManagedMsg`. Keeping the `CVDotNetXmlBase` prefix here ties the file to a separate naming path. I would rather not keep it alive with an alias, the way one file did with `XmlManagedMsg = CVDotNetXMLBaseStandard.CVMsgBase`, because aliases per file add to the drift.

So I drop the `CVDotNetXmlBase` using and write `XmlManagedMsg.ListAttribute(...)` directly. The type-name strings passed to the attribute stay exactly as they are, since serialization probably looks them up by name. The same edit is needed in the sibling file with `clients`, and in the other files still using the older prefixes. One concern is whether the namespace `PrireVio.XmlManagedMsg` still exists. If it does, it would shadow the top-level `XmlManagedMsg` inside `namespace PrireVio`, so that needs a look. A build of the whole contract project is the main check. A round-trip serialization test of a list field would confirm the attribute still resolves to the right element type.